Posting an already posted trade document is supposed to work as a toggle: it un-posts the document, undoes its effect on item stock and on the company's receivable, and leaves it editable so it can be corrected and posted again. Nothing in the tests checks this round trip today, so a regression would go unnoticed and could leave stock or receivables wrong after someone corrects a posted sale. I want a test that proves the reversal is complete and that re-posting an edited document applies only the new figures.

The existing tests in this class already drive the server through Server.Run with command types like Create, Save and Posting and then reload entities to check balances. What is missing is a case where Posting is run a second time on a document that is already posted. As far as I can tell that second call un-posts rather than failing or posting twice. That is the behavior users rely on when they correct a sale, so the test should fix exactly that contract: the returned document has Posting false, every side effect of the original posting is gone, and a later Posting applies the edited rows.

To keep the test readable I factor out small helpers rather than inlining the setup. One creates and saves a fresh item and company with unique names, so the test never collides with data left by other tests. Another builds a trade document for a given namespace with a single row, saves it, and asserts that posting returns Success. Two one-line loaders fetch the item and company by ID, because the test must read the stored state after each step, not the objects it already holds. The Create call for item and company passes false as a third argument. Its exact meaning is unclear to me, so I reuse it as the other tests do rather than rely on it.

The scenario needs stock to exist before a sale, so I first post a purchase of 10 at 5 (NS_PD), giving quantity 10 and inventory 50. Then I post a sale of 4 at 8 (NS_SD) and post it again. After that second call, quantity and inventory must be back at exactly 10 and 50, and the company's AR must be 0. That shows both the stock side and the receivable side were reversed, not just the flag.

Finally I edit the un-posted sale to 3 units, setting row amount and document amount to 24, save it and post it. The test pins down that Posting comes back true, item quantity is 7, and AR is 24. A leftover from the first posting would show up as 3 or 56, so these exact values tell me nothing was applied twice.